Network requests and server-state checks across the client pass bare numbers: a literal 0 for fuben difficulty, raw map ids, mercenary state 1, error code 0. That makes the intent unclear and fragile. Each call should use the protocol's named values, and behaviour should stay unchanged.

In ItemActive, OnEnterActivety calls RequestEnterSingleFS with the activity id plus level, then a bare 0 for the difficulty argument, a 0 for the following argument, and false. A reader can't tell that the first 0 means the simple difficulty without checking the protocol. The same pattern shows up in ItemTower's tower entry, in RequestTransMap calls with 12 and 1u, in mercenary state checks against 1, and in a friend response check against 0. I plan to swap each literal for the matching protocol enum value: ProtoCmd.FbDifficulty.FbDifficulty_Simple here, TransmitPoint values for map transfers, MercenaryState_Battle and ERR_SUCCESS elsewhere, cast to uint where the field needs it.

The intent is readability, not new behaviour. So each enum member has to carry the same numeric value as the literal it replaces. I believe FbDifficulty_Simple is 0, but I still need to confirm that in the proto definition. I also need to check whether RequestEnterSingleFS takes the enum type directly, because that decides whether this call needs a cast. Only the difficulty argument changes. The id arithmetic and NextLevelID stay as they are. The same value check applies to TRANS_GATHER and TRANS_BIGWORLD. A test should confirm that the serialized enter request still carries the same difficulty number as before.